The rummy table code is hard to follow. The variables that hold the on-screen position for each seated player are called `valueX` and `valueOfX`, which says nothing about what they hold. One card helper names its parameter as a card type when it actually receives a card value. Several calls also pass a trailing `100, 5` with no explanation. The same naming mess exists in the poker and teen patti tables.

I want these names to say what they mean and the unexplained arguments gone. Seat layout and card results must stay exactly as they are now. This matters because we keep misreading the seating code when changing it.

The rummy class maps seats to screen slots in three places. `SetOnOffPlayerBg` walks `tableSeatToBeShown` and turns each occupied table seat into a local index named `valueOfX`. That index picks the name label, `playerDetailObj` and `inviteFriendObj`. Two lookup methods do the same mapping through a shared field named `valueX`, then log it and return it. The first maps the other players' seats to slots 0 to 3. The second also covers the player's own seat and maps to slots 0 to 4. In every case the number is "which display slot this seat lands in relative to `seatForThisPlayer`". Nothing in the name says so.

I'm renaming the field to `slotOfSeat` and the loop local to `playerSlot`. The poker and teen patti classes are getting the same `playerSlot` name for their versions of this loop (`numberToSent`, `localX`), and teen patti's field becomes `slotOfSeat` too. The three games should read the same way. The debug line that prints the value changes its text to match, so anyone searching logs for "Value of valueX" needs to know it now reads "Value of slotOfSeat".

The branch tables suggest a shorter form. The five-slot method looks like it follows a modular offset from `seatForThisPlayer`. The four-slot one does not fit that pattern cleanly, because the player's own seat is skipped. I'm leaving every table as it is. The point here is readability with provably identical behaviour. A rename keeps each number in the same place, so a reviewer can check it line by line. Turning the tables into arithmetic would be its own change, and it would need its own tests for all seat and player pairs.

`GVOC` and `GTOC` each store the result of a `LogicRummy.instance` call in a local and return it. I'm returning the call directly. `GTOC` takes the same raw card number as `GVOC` and asks for its type, so the parameter should be `cardValueGot`, not `cardTypeGot`. The old name suggested the caller already had a type.

The show-validation code calls a method four times, once per set, with `GTOC` results, `seatForThisPlayer`, and then `100, 5`. I want those magic numbers out of these call sites. That only holds if the called method still accepts a call ending at `seatForThisPlayer` and behaves as before. So I still need to check that method's signature and confirm those values are its defaults or no longer used. Otherwise dropping them changes which overload runs or what it computes. Any other callers that pass them also need a look.

A test should pin down the full seat-to-slot table for both lookup methods. That means every `seatForThisPlayer` from 0 to 4 against every `playerNo`, and the results must match today's values. For example, seat 0 seeing seat 1 gives slot 3, and seat 4 seeing itself in the five-slot method gives slot 3. For `SetOnOffPlayerBg`, it should check that the right detail and invite objects toggle for a few seatings. It should also check that `GVOC` and `GTOC` return exactly what `ReturnValueOfCard` and `ReturnTypeOfCard` return. The set-validation calls should give the same outcome as before for a valid and an invalid hand.